The snake enemy in the JezzBall ride misbehaves in two ways. While a swallow is still waiting to run, it can start a second one against the same contact. When it runs into a wall, it damages itself when it should damage the wall. The snake should swallow exactly once per contact and should destroy the wall it hits.

Each tick, the update loop calls ChangeTarget whenever m_playersInteract reports exactly one hit. ChangeTarget fires ON_START_ATTACKING and then defers the swallow with a zero delay, so the swallow runs on a later tick. The comment says the hit list is cleared once a new target is picked, and that clearing probably happens inside the deferred work. In that case the hit list still holds one player on the ticks before the callback runs, and ChangeTarget fires again. I'll add a bool that is set just before the attack event and cleared at the end of the deferred callback, and the update loop's condition will check it. I prefer this to clearing the hit list earlier, because the callback probably needs that list.

The wall collision is a separate bug. It calls this.ExternalExecute with a CDamageCmd built from hitTarget, so the snake executes 10000 damage on itself. It should call hitTarget.ExternalExecute with the snake as the command argument. I still need to check the CDamageCmd argument order against other call sites, such as the ON_ZERO_LIFE path.

One edge case needs care. The early return in ChangeTarget must stay before the flag is set, or the flag would stick. Tests should check that a lingering single hit produces exactly one attack event, and that hitting a wall reduces the wall's life and not the snake's.